The keyed Fill on BusinessIntelligenceMembershipGoals hides every Fill the base collection already offers, so callers holding this type can only use the five-key form. The base Fill overloads should stay reachable alongside the keyed one, as in the other collection classes.

Right now Fill(OrganizationId, OrganizationUnitId, MemberGroup, Level1, CategoryKey) is declared Overridable Shadows. In VB, Shadows hides every inherited member named Fill, not only one with a matching signature. Through a BusinessIntelligenceMembershipGoals reference, the base overloads, probably including the parameterless load, cannot be called, and the compiler resolves Fill only against this one signature. That is almost certainly not intended. The method just adds one more keyed way to load: it resets the filter, sets the key columns, and presumably then calls into the base load.

I am changing the modifier to Overloads and keeping Overridable and the body as they are. Overloads adds this signature to the inherited set instead of replacing it, which matches the sibling collections getting the same fix. I should check that no base Fill already has this exact parameter list. If one does, Overloads hides that base method by signature instead of overriding it, and the correct keyword would be Overrides. Also, some existing callers' Fill calls may now bind to a different overload. A test should call both the parameterless Fill and the five-key Fill on this type and confirm that a repeated keyed Fill does not stack filters.